The page-tracking field in the PdfViewer control is called `_curIndx`, which reads as if it holds the current page. It actually holds the page the viewer was on before the latest navigation, and that stored value is what decides whether the navigation controls and page info get refreshed. The sibling viewer, PdfViewer4Cmnt, has the same problem with a field named `_minValPageSize`. Both fields should be renamed so the name says what they hold and both viewers use the same term. Behaviour must not change. The point is to stop maintainers from misreading the page-change logic.

In PdfViewer, `_curIndx` starts at -1 and is set back to -1 in the two reset paths that also clear the reader, TotalPages and Pages. The navigation handlers all copy `CurrentPageIndex` into it just before they change `_currentPageIndex` and call `PerformPageChange`. That covers next, previous and last, and also the Enter key in the page-number textbox. One more path only copies the value when the target `pageNum` differs from the current page. The render method then compares `_curIndx` with `CurrentPageIndex` and runs `UpdateNavigation` and `UpdatePageInfo` only when they differ. So the field means "the page we are leaving", and the name `_curIndx` suggests the opposite.

PdfViewer4Cmnt has the same pattern under the name `_minValPageSize`, which doesn't describe the value at all. A comment there already explains that recording the page being left makes `RefreshPage` render the new page. I'll give the field the same name in both classes, `_previousPage`. That way the shared logic can be followed across both viewers.

I considered bigger restructurings: a nullable int, or passing the old page into `PerformPageChange` as a parameter. I'm not doing either. Each would change behaviour or signatures, and the -1 sentinel is relied on after a reset, where it makes the first render always differ from any page index. A plain rename keeps every assignment and comparison exactly as it is, including the skipped copy when `pageNum` equals the current page. The values assigned in PdfViewer4Cmnt (the `EmbeddedNumbers` reads) also stay untouched. Since both fields are private, no public API moves. Other files may still use the old names, and the compiler will catch any reference I miss.

Tests should confirm the behaviour is unchanged. After loading a document or resetting, the first render must refresh the navigation and page info. Next, previous and last must refresh them. Entering the current page number must still skip the navigation refresh.